The keyboard handling code is hard to read and risky to maintain. Input event codes for Up, Down, OK, No and the transponder key, the repeat event value, the repeat cadence and the TCP port used to forward key events all appear as bare numbers. Locals carry meaningless names such as `num` and `tTKeyValueStr`. Someone changing the key mapping or the listener port has to guess what each number means, and the port can drift from the rest of the application. I want the code to say what these values are, with no change to how keys are read, repeated or sent.

Today the key handler switches on raw event codes: 103 goes to Up, 108 to Down, 352 to Yes, 45 to No and 20 to Tally, each passed to `OperateKey`. Inside `OperateKey` a value of 2 marks a repeat. For Up and Down, a repeat fires only when `repeatIntervallCounter` reaches zero, and the counter is then reset to 2, which gives every third repeat a beep and an Initial event. `SendKeyEvent` makes up to three attempts to connect to port 5558, on localhost or on the debug PC, and sends a `TTKeyValueStr` message. The wait-for-key loop recomputes how much of the timeout remains on each pass. All of this works. The problem is that the intent lives only in the comments and in my head.

I'll introduce named constants in the class for the five key codes, the repeat value and the repeat interval reset. For the port I'll use the listener port constant in `CbCommon`, which probably already holds 5558, since no other file changes. I still need to confirm that its value is exactly 5558. Otherwise the keyboard app would silently stop receiving events. Reusing the shared constant, and not adding a private copy, keeps the sender and the listener tied to one definition. The key codes have to be `const` because they are used as `case` labels. A static readonly field would not compile there.

I'll also rename the locals: `triesLeft` for the retry counter, `message` for the key/value string and `remainingMs` for the leftover wait time. The name `num` is unclear and is reused for three unrelated things, which invites mistakes when someone edits one of those blocks.

The counter logic can be collapsed from its three-step copy, decrement and compare into `repeatIntervallCounter-- == 0`. This is equivalent. The old code compared the value from before the decrement, and a post-decrement compares the same value, so the counter still ends one lower when the test fails and is set to the reset value when it succeeds. The comment about the first repeat acting at once after a fresh press still holds, because the press handler sets the counter to 0. In the timeout calculation I'll drop the explicit `(long)` cast. `ElapsedMilliseconds` is a long, so `timeout` is promoted anyway and the subtraction is still done in 64 bits before the narrowing cast to int. The `<= 0` guard before `WaitOne` stays, so a negative wait is never passed.

The constant values must match the old literals exactly: 103, 108, 352, 45, 20, 2 for the repeat value, and 2 for the interval reset. The repeat value and the interval reset are both 2, but they mean different things, and keeping them as separate names is the point. If someone later changes the cadence, the repeat detection must not move with it. Key release and press handling above the repeat branch is left alone.

This is a pure refactor, so a test should pin down behaviour that must not move. Each of the five event codes should reach the matching `_keyboard` key and GPIO value. A held Up or Down should produce an Initial event on the first repeat and then on every third repeat after it. `SendKeyEvent` should give up after three failed attempts and target the same port in both debug and normal mode. The key wait should still end within the original timeout even when wrong keys arrive.